Clearing an ID code option selection in the grid editor helper crashes. When any of the three selected ID code options is set to null, the setter throws instead of clearing the matching selection on the grid editor. Users need to be able to deselect an option, or have the view reset it, without an exception. A null assignment should leave the grid editor's corresponding selection empty, the same way an unknown ID already does.

Each of the three setters, selectedIdCodeOption1 through 3, stores the value and then mirrors it into _gridEditor by looking up the entry in idCodeOptions.WorkList whose BaseColumnId equals the new value's BaseColumnId. The lambda dereferences the backing field directly, so a null value throws as soon as FirstOrDefault evaluates the predicate against the first work list item. The comment on option 1 even records that null throws. An ID that is missing from the work list already works fine: FirstOrDefault returns null and the editor's selection is cleared.

The smallest fix is to use a null-conditional access on the backing field inside the predicate. Then null compares against each item's BaseColumnId, and FirstOrDefault returns null, which gives the same "clear the editor" result as an unknown ID. A separate null branch would also work, but this keeps all three setters at one line and matches the existing fallback. One edge case is a work list entry whose BaseColumnId is itself null, if that type allows it, since it would then match a null selection. I'd check the property's type. All three setters need the same change, and the comment on option 1 should describe the new behaviour. A test should set each option to null and assert that nothing throws and the editor's selection is null. It should also check that a valid ID still maps to the matching work list item.